The bool-type enum member of GlobalVariableData.Type is being renamed from Bool to Boolean. The crafting-unlock selectors in this content database still reference the old name and will stop compiling. They need to keep filtering the selector to boolean global variables under the new name.

Three serialized properties on this content database hold IDs of bool global variables that gate crafting: GridBuildingPropCraftUnlockGlobalVariableID, BroomstickCraftUnlockGlobalVariableID and EllieSkinCraftUnlockGlobalVariableID. Each carries a GlobalVariableSelector attribute with GlobalVariableData.Type.Bool, which probably limits the inspector picker to boolean variables. Once the enum member becomes Boolean, these references will not compile. The fix is to update all three attributes to GlobalVariableData.Type.Boolean.

I am not adding an alias such as an obsolete Bool member, because every caller is being moved to the new name anyway. Elsewhere the village-unlock check IDs need the same rename. I should search the project for any other use of Type.Bool. If the enum's underlying values stay the same, serialized data should still hold, though I still need to confirm that. The integer ID fields themselves do not change, so the saved values are kept. A good check is that the project compiles and each picker still lists only boolean variables.